The person lookup that binds a linked or unique ID as a query parameter has explicit casts cluttering the conditional. We want that lookup to read more simply while still sending a numeric ID as a long and anything else as the raw text.

Today both branches pass `long.TryParse(...) ? (object)value : person.X` to `AddWithValue`. The cast to object exists only to give the conditional a common type, because a long and a string have no natural type. The comment above the call sets the contract: "42" binds as 42L and "A42" binds as text. I want to keep that contract exactly and only remove the noise.

Since C# 9, a conditional is target-typed, and `AddWithValue` takes an object. So without the cast, each arm converts to object on its own, which boxes the long just as the cast does. The runtime value and the OleDb type inferred from it should not change. This only compiles if the project uses language version 9 or later, so the project settings need a check. I prefer this over splitting each branch into if/else, which would double the code. A test should check that "42" yields an Int64 parameter value of 42 and "A42" yields the string.